The helper these data-access methods use to prepare caller-supplied values (bill ids, user ids, bill types, login ids, names and so on) before splicing them into SQL text has a vague name, `QuoteEscape`. It does not say what kind of escaping it does or where the result belongs. I'd like every call site to use a name that plainly says it prepares a value for a SQL string literal. The generated SQL must stay exactly the same.

Right now the bill-type method builds its statement with `string.Concat`. It puts literal fragments from `LiteralStrings.GetString` between values run through `QuoteEscape`: `billNid`, `TypeUseruuID` and `BillType`. The date comes from `DateTime.Now.ToString("yyyy-MM-dd")`. It repeats the same pattern in a second `sqlParts` array before calling `DbExecutor.ExecuteSql`. Other methods in this namespace do the same thing. They feed `btypeid`, `loginid`, `Num`, `Numon`, `isHide`, `BillName`, `typeName`, `Billid` and others through `QuoteEscape` into `ConditionBuilder.Concat`, `DateRangeFormatter.Format` or string arrays. The name says nothing about its purpose. A reader can't tell whether it adds quotes, doubles them, or something else, or that its output is meant to sit inside a SQL literal. So I'm renaming it to `EscapeSqlLiteral` and changing every call the same way.

This is a rename only. The helper's body and every SQL fragment around it stay as they are. I'll replace every use in the affected files rather than add a second name beside the old one, so the code doesn't end up with two spellings for one operation. I still need to check where `QuoteEscape` is declared, so the definition is renamed too. If other callers exist, or if it's part of an overridable base, they have to follow or the build breaks. A test should pin the generated SQL strings before and after for inputs with embedded single quotes, empty strings and ordinary values. It should also check that the comma-split `btypeid` path still builds the same statement.